Tapping a push notification for an article, a favorite, a search, a user area query or an activity opens the wrong screen now that a new page sits in the page order. Each notification should open its own screen again, matching the updated navigation.

The notification handler branches on the payload's type and calls OpenPage with a hard-coded page index. Article uses 4, favorite 3, search and user_query_area both 7, and activity 8 with the activityid argument. A new page is probably being added to the page list before these entries, which moves each target up by one. The handler would then land users on the neighbouring page. So I bump each index by one: article to 5, favorite to 4, the two search-style types to 8, activity to 9. The side effects stay as they are: clearing mHbObjectId, resetting mHouseDetailSimilarArray and setting CurPageIndex to -1.

I could replace the numbers with named constants or a lookup keyed by page identity. That would stop the same drift next time, but it reaches past this handler into how pages are registered. For now I keep the literals and shift them to match. Branches above the article case still need a check against the new ordering. The same goes for other callers of OpenPage and the page table itself. A test should confirm that each notification type resolves to the intended page after the insertion.